The CSV decoder for the text view is hard to follow. Its parameters and locals have terse names such as ar, fn, s, idc, nou and ln, which say nothing about what they hold. Anyone reading setDecode has to work out from context that one is the list of pages being filled and another is the resource file name. I'd like the names to describe their contents, so that the section-scanning logic can be read and reviewed at a glance. Behaviour must stay exactly the same: the same lines are read, the same section is picked, and the same log output is produced.

setDecode loads a TextAsset from Resources and splits its text on '\r' and '\n'. It skips empty entries and any line containing "//". It splits each remaining line on commas and strips the quotes from the first column. A non-empty first column that equals the requested id marks the start of the section, and the first such id is stored. A different non-empty id after the section has started ends the read, so only the first block for the id is used. Lines inside the section are passed to setDecodeLine and added to the list. setDecodeLine splits a line on commas that lie outside quotes and then removes the quote characters.

The logic is fine. The trouble is the names. "ar" is really the list of pages being filled, "fn" is a file name, "array" holds lines, "s" is one line, "idc" is the id on that line, "nou" is the id of the section being read, and "ln" is again a line. I plan a straight rename: pages, fileName, lines, line, lineId, sectionId, and line for setDecodeLine's parameter. I could also restructure the loop, for example by breaking out a helper that finds the section bounds. That would risk changing subtle behaviour, though, like how a repeated id after a different id is handled or how continuation lines with an empty first column are treated. So I'll keep it to renaming. The Debug.Log strings stay byte-for-byte the same, including the literal "idc " prefix. Someone may grep logs for it, so I won't change that text even though the variable behind it is renamed.

The public signatures of setDecode and setDecodeLine change only in parameter names. Callers that pass arguments by position are unaffected. A caller that uses C# named arguments such as fn: or ar: would break, so I should search the project for those before settling on it. The local "arg" array and the control data "d" in setDecodeLine can stay as they are.

A test should pin down the behaviour that is easy to disturb. Comment lines containing "//" are skipped. Blank entries from CRLF are skipped. Continuation lines with an empty first column stay in the current section. A second block with the same id, coming after another id, is ignored. A quoted field containing a comma is kept whole, without its quotes. Running the same CSV before and after the rename should produce identical page lists.